Every settings page that is opened and then closed stays in memory. The page hooks itself onto the application-wide settings object so it can recheck when VerifyDiscs changes, and that hook keeps each page alive. Closed pages should be collectable while the recheck keeps working.

Today the page constructor normalizes the VerifyDiscs setting, then subscribes SettingsPropertyChangedEventHandler directly to RcData.Properties.Settings.Default.PropertyChanged. That settings instance is static and lives for the whole process. A strong delegate on its event roots the page, along with the bindings and advanced panels it owns, even after it closes. An explicit unsubscribe in a close or dispose path is one fix, but it relies on that path always running. I'd rather make the subscription weak with PropertyChangedEventManager.AddHandler. Passing string.Empty as the property name keeps today's behaviour of being called for every property change, and the handler still filters for VerifyDiscs itself. A defaults restore, which probably raises change notices with an empty name, still reaches the handler.

I should check that the handler's signature matches EventHandler<PropertyChangedEventArgs>. I also need to check that no code removes it with "-=". It would now need PropertyChangedEventManager.RemoveHandler. A test should open a page, drop it, force a garbage collection, and confirm a WeakReference to the page is gone. A second test should confirm that changing VerifyDiscs, or restoring defaults, still triggers the recheck on a live page.